When the navigation element for a content item is missing, ContentMailAdapter has to work out for itself that its Title should be empty. The wrapped NavigationElementMailAdapter would otherwise hand back null. The inner adapter should give an empty title when it has no element, so every caller gets an empty string, and the outer adapter can stop tracking this itself.

ContentMailAdapter looks up the navigation element through navigationElementService.Get, which may return null when the key is missing. It wraps the element in a NavigationElementMailAdapter either way. It also stores _hasNavigationElement and uses it in Title to return Empty instead of the inner title. The flag is needed only because the inner adapter's Title is `_element?.Title`, which yields null when there is no element. So the missing-element rule lives in the wrapper and not in the class that owns the element.

I am changing NavigationElementMailAdapter.Title to return string.Empty when _element is null. Then ContentMailAdapter can drop the flag and pass _inner.Title straight through. Fixing this at the source is better than keeping the guard, because anyone else who uses the inner adapter directly would still get null. The existing comment about Get returning null still holds as written. One remaining edge case is an element that exists but has a null Title: that still comes through as null in both adapters, as it did before, because the inner adapter returns the element's Title unchanged.

Tests should build each adapter from a key with no element and assert that Title equals the empty string, not null. They should also check that an element with a normal title is passed through unchanged.